Closing the note template picker without choosing a template throws an exception, because the close handler always reads the selected template's note. Cancelling or dismissing the dialog should close it quietly and leave the caller's callback uncalled. Only an actual selection should reach the callback.

The presenter's WindowClosedEvent fires on every close, whatever the outcome. The handler unconditionally calls SysAction.RunAction with mdl.SelectedNoteTemplate.Note. The comment above it even says SelectedNoteTemplate must be non-null there, but nothing guarantees that. When the user closes or cancels without picking anything, SelectedNoteTemplate is probably null, so reading Note throws. I'll guard the call with a null check on SelectedNoteTemplate so the callback runs only when a template was chosen. I'll also rewrite the comment to say that.

The alternative would be to always invoke the callback, passing a null note on cancel. That would push null handling onto every caller, and some callbacks may not expect it. Skipping the callback keeps current behaviour for real selections. Callers that wait on the callback to continue should still get a look, because on cancel they will simply never hear back. A test should open the picker, close it with no selection, and confirm there is no exception and the callback is not called. It should also check that a selected template's Note is still passed through.